The locked-file error code is a bare literal 1008 where `SPJSONFileLockedException` is thrown, both here and in another throw site elsewhere. It should come from the shared SharePoint exception code definitions, so that callers checking for a locked file compare against one named value. That way the sites cannot drift apart.

When the lock lookup returns something other than null or the empty `{"d":{"itemWithLock":null}}` payload, this code deserializes a `LockingUser`. It then throws `SPJSONFileLockedException` with `ErrorCode = 1008`, the file URL and the user's email. Another throw site elsewhere also sets 1008 by hand. Nothing ties that number to the named codes in `SPException.eSPException`. A caller matching on the enum member `FileIsLocked` only works if its value happens to equal 1008, and nobody would notice if one side changed.

I'll set the code to `(int)SPException.eSPException.FileIsLocked` in both places. The cast is needed because `ErrorCode` is an int. I'm leaving the German message, the `User` assignment and the lock-detection condition as they are. I should confirm that `FileIsLocked` really is 1008, or else that no consumer depends on the raw literal. A test should trigger a locked file and check that `ErrorCode` equals the enum value and that `FileName` is the requested URL.